Iterating the same sorted date-time dictionary enumerable a second time with foreach yields nothing, or only what the first loop left unread, because the position carries over from the earlier loop. Each new foreach should begin at the first item, so that repeated reads see the full sequence.

DateTimeDictionarySortedEnumerator is both the enumerable and the enumerator. Both GetEnumerator methods just return this, so the cursor keeps its state from whatever walked it before. Once one foreach has run to the end, a second foreach over the same object starts from that spent position and gives nothing back. The doc comment even states this shared position outright. The least invasive fix is to call Reset() in both GetEnumerator overloads before returning this, so that each new loop starts at the beginning. The other way would be to hand out a fresh enumerator instance each time. That would also fix nested loops, but it changes the class's shape, and callers may rely on the single object.

One edge case remains. Two nested loops over the same instance still share one cursor, and the inner loop's Reset now also rewinds the outer one. I'll update the comment to say so plainly. I still need to check that Reset truly puts the state back to before the first item. A test should enumerate one instance twice in a row and expect the full, ordered sequence both times.